In the settings view, the handler for the "show desktop title bar" toggle is still named as if it were a checkbox, but the control is a Switch named desktopTitleSwitch. Rename the handler so its name matches the control it serves. Behaviour stays the same.

The settings view looks up desktopTitleSwitch, sets its Checked state to the inverse of settings.HideDesktopTitleBar, and subscribes DesktopTitleCheckBox_CheckedChange to its CheckedChange event. The handler writes the inverted value back through UpdateHideDesktopTitleBarSetting. The logic is correct. The only problem is the name, which probably comes from an earlier checkbox and no longer matches the Switch field or the neighbouring lockPinningAppsSwitch. This is part of a wider cleanup of misleading names, such as the dark-labels handler and the installedApps variable in other views.

I am renaming the method to DesktopTitleSwitch_CheckedChange and updating the one subscription that points to it. Any other reference, for example in a layout onClick or elsewhere in the project, still needs a search. The private method is probably wired up only here. The inversion between "shown" and "hidden" and the comment explaining it stay as they are. No behavioural test is needed beyond checking that the project builds and that toggling the switch still sets HideDesktopTitleBar to the opposite value.